The test for a phone changing time zone while the app is away assumes it begins in UTC. Phones in our tests are normally on Brasília time. The test should start from that usual zone, then move to UTC, and still check that the session time shown follows the change.

Right now the test saves the TZ variable, forces Etc/UTC before opening Ana's home screen, and expects the 10:00 Brasília session to show as 13:00. It then backs out of the app, switches to America/Sao_Paulo, reopens through ChatLink, taps the projeto menu, and expects 10:00. So it only checks a move into Brasília from a zone the test had to set up itself. The suite probably runs phones on Brasília time by default, so the first SetZone call does nothing useful and hides the normal starting state.

I will drop the first SetZone so the phone starts in its usual zone and should show " - 10:00\n". The later switch then goes to Etc/UTC, and after reopening the screen should show " - 13:00\n". This still checks that the app reads the zone again after being away, not a value it kept from the first launch. The finally block still restores the saved TZ. I should check that the default zone really is America/Sao_Paulo wherever tests set it up, or this first expectation will be fragile.